In Settings, the drive check interval cannot go below 5 minutes, which is too coarse for someone watching a failing drive closely. Also, the "problem" health level is silently pulled down whenever "needs attention" is lowered, and does not come back when it is raised again. Allow checks every minute, and let both health levels be set freely.

Today nInterval is built with a lower bound of 5, so anyone who wants 1 to 4 minutes cannot pick it. nCrit is built with a 0 to 99 range, and then its Maximum is tied to nWarn.Value - 1, both at load and on every nWarn.ValueChanged. Because the number box clamps its value whenever Maximum drops under it, lowering "needs attention" quietly changes the "problem" level as well. Raising it again only lifts the ceiling, so the old value stays lost. A saved HealthCritical at or above HealthWarning is also cut down as soon as the window opens. I will drop the coupling and give nCrit a plain 0 to 100 range, and set the interval floor to 1. Keeping the rule and only adjusting the ceiling would still lose values on the way down.

With the link gone, a critical level at or above the warning level becomes possible. The code that sorts a drive's health into these levels probably needs a look, to make sure it handles that order sensibly. So does any check when the settings are saved. A test should open the window and confirm three things: an interval of 1 is accepted, a critical value of 100 survives, and changing nWarn leaves nCrit's value untouched.